The exact-type checks at the top of the serializer's Write methods are noisy. Each one casts the argument to a nullable object before calling GetType, twice per line, and this repeats in every writer: ServiceActivity, ServiceActivityInfo, SettingsInfo, the SharePromotionActivity family and ShowConditionItem. Elsewhere the same guard is written differently again. I want these guards to read plainly and look the same across the serializer. Behaviour must not change at all: subclasses still throw, null still fails at GetType, and the bytes written stay identical. The goal is that the code is easier to review and maintain.

Each Write method in this part of SocketSerializer opens with the same guard. It casts the parameter to object?, calls GetType, and compares the result with typeof of the declared message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and a second GetType call on the same cast expression. The comments above the ServiceActivity and ServiceActivityInfo guards describe the contract. Only the exact type is accepted, a subclass throws instead of being written without its extra state, and a null argument fails at GetType with a NullReferenceException. The guard works correctly. The problem is only how it reads.

The cast to object? does nothing at runtime. GetType is defined on object and is not virtual, so calling it through the parameter's declared type reaches the same method. A null reference also fails the same way in both forms. The cast just adds parentheses and makes a reader wonder whether it was needed for something. Other writers in the project spell the guard differently. The PlayerSeedData and PlayerShowInfoItem writers use object.ReferenceEquals with an empty then-branch, and I am rewriting those in the same pass. I want one plain form everywhere: if a.GetType() != typeof(X), call ThrowUnexpectedSubtype(typeof(X), a.GetType()).

I could pull the check into a shared generic helper. That would change the call shape in many writers, and the stack trace would show an extra frame. It would also hide the exact-type rule behind a name, while the comments currently explain it in place. I could also change the semantics, for example treat null as "write nothing" or accept subclasses. That would contradict the stated contract and change what callers see. Removing the cast and keeping the != comparison on Type is the smallest edit that makes the intent obvious. The comparison operator is the one these files already used, so nothing about equality changes.

The edge cases follow from GetType semantics. For an exact instance the comparison is false and execution goes straight on to the field writes, such as service_activity_open_time, service_activity_id or condition_type. For a subclass instance it is true, and ThrowUnexpectedSubtype receives the real runtime type as before. For null, a.GetType() throws NullReferenceException at the same point the cast form did. The comments saying callers must always pass an instance stay accurate, so I leave them alone. The parameters stay annotated with ?, and I am not changing the signatures. Any nullable-analysis warning on the dereference probably behaves the same as before, but I should confirm the build output is no noisier.

Every writer in this file needs the same edit: ServiceActivity, ServiceActivityInfo, SettingsInfo, SharePromotionActivityConfig, SharePromotionActivityInfo, SharePromotionActivitySubTabConfig, SharePromotionActivityTaskConfig, SharePromotionActivityTaskInfo and ShowConditionItem. Leaving one behind would defeat the consistency goal. The other serializer files get matching readability work, such as clearer local names and dropping temporaries before assignment. The remaining writers in the project should probably be checked for any leftover cast or ReferenceEquals form.

Tests should pin down behaviour, not syntax. Writing an exact instance of each touched type must produce the same bytes as before, including the omission of default-valued fields. A test subclass of one of these message types must make Write throw through ThrowUnexpectedSubtype, and the error should name the subclass type. A null argument must still raise NullReferenceException, not some other exception and not a silent no-op.